Story and level identifiers are scattered across several holders: data ids, profile story constants and chat character constants. The globe ruin hint should use the project's single shared set of identifiers, like the other chat scenes, so that scene gating stays consistent and easy to find.

GlobeRuinScene currently skips its hint when Data.Story.GLOBE_RUIN is already earned, or when Data.Id.HORIZON_RUIN has not been unlocked. It records the same Data.Story value once the tutorial is hidden. Other scenes mix in Preference.Profile.STORY_* and ChatInfo.CHARACTER_*, so the same idea has three homes. I am moving every scene to the SoManyMe-scoped Story, Character and Level groups instead of adding aliases to the old holders. Aliases would keep the duplication alive. The debug flag still bypasses both gates, and the earn-then-Commit order stays as it is.

The level gate does not map one to one. No matching entry exists, so I am pointing it at SoManyMe.Level.LVL_HOME. I still need to confirm that this is where the globe ruin becomes reachable. I also need to check that profiles saved under the old story keys still read as earned. A test should cover three things: the hint never replays after GLOBE_RUIN is earned, it waits for the level unlock, and debug ignores both gates.